The shared base for the support print screens has fallen behind the common libraries. It still refers to old event constants, title-grid combo items, term-type flags, logic class ids and page sub-codes. It also pulls in whole namespaces that now clash on names, so the screen no longer builds against the current common enums. We also want a book-generation screen that works like the individual print. It should pre-check the scored units of the current term in the same way, so that logic has to be reachable from derived screens. Behaviour for users should stay as it is.

Right now this base class sets its cache mode through `SubBase._useCacheModeType = CACHE_MODE_TYPE.CLASS_MODE`. It marks the right navi with `CommonConst.PageSubCodeEvaluateCheckList.NoSubPage` and builds its title items from `TitleGrid.ComboItemClass` and `ComboItemKyoka`. It works out the semester with `SetteiGakkoLogic` created from `BLCLSID.hanamaru_Settei_SetteiGakko` and compares the school setting id against `GAKKI_FLG_TYPE`. It routes navi events through `CommonConst.EVENT_*`, `TabUCEvaluateGrid.EVENT_BTN_COPY_DATA` and `SubBase.EVENT_BTN_HELP`. The sibling certificate screen is moving to the same kind of shared enums: `RIGHTNAVI_COMMON_EVENT_TYPE`, `LEFTNAVI_EVENT_TYPE`, and `BLCLSID` members named after the logic class. This file should follow the same pattern, so the old constant holders and the `TabUserCtrl` and `zaltaZo.Data.Types` / `zaltaZo.Model.Models` imports can go.

I map each old symbol to its enum equivalent:
- Print, copy and help become `CREATE_PRINT`, `COPY_DATA` and `TO_HELP`.
- Class and subject changes become `CLASS_CHANGE` and `KYOKA_CHANGE`.
- The title items become `LEFTNAVI_TYPE.CLASS` and `KYOKA`.
- The sub page becomes `SUB_PAGE_CODE.NO_USE`.
- The logic id becomes `BLCLSID.SetteiGakkoLogic`.

`eventCommand` is compared as an int, so every enum case gets an explicit `(int)` cast. If two of these enums share underlying values inside one switch, the compiler reports duplicate labels. I'll watch for that when I build. For the cache mode I assign `_useCacheModeType` directly and use `SHUKEI`. The screen reads scoring and question-level data, so the aggregation cache probably fits. That still needs confirming against what the cache modes actually load.

Importing all of `jalleNo.Shien.Logics` next to `quateto.Shien.Logics` leaves names ambiguous. The only type I need from the former is `SienPrintLogicBase`, so I alias just that one. This is narrower than fully qualifying every use, and it matches the new book screen, which declares the same alias. I keep the fully qualified `quateto.Settei.Logics.SetteiGakkoLogic` because it already avoids any clash.

`Constants.CURRENT_NENDO` is apparently a string now, while `GetGakkiSettingList` expects an int, so I parse it. A non-numeric value would throw, but this is a fixed constant, so a plain `int.Parse` is enough. The semester branches keep their meaning:
- Semi-annual schools (`GAKKISEI_TYPE.GAKKI_TYPE_2`) use entries 3 and 4 of the term list.
- Trimester schools (`GAKKI_TYPE_3`) use entries 0 to 2.
- Any other id, including the 0 left when nothing is written through the ref, skips both branches.

I still need to check that the numeric values of the new enum match what `GetGakkoSetteingData` writes. If they don't, every school silently falls through.

For the book-generation screen, `LoadGridData` has to call `SetupIsCreate` right after binding the unit table, to pre-check scored units of the current term. So I change it from private to protected rather than copying it. The method itself stays the same.

Tests should cover the following:
- Semester resolution for the semi-annual and trimester setting ids and for an unknown id.
- A class-change event reinitializes the navis and reloads before the grid is rebuilt.
- A subject change only rebuilds and refills the grids.
- Print, copy and help commands each reach their handler.
- A derived screen calling `SetupIsCreate` ticks exactly the scored units of the current term.